In the radiator settings, the fitting slots are the thermostatic head and the two-pipe and single-pipe valve kits, double valves, bathroom valves and straight or angle inlet and outlet valves. A property grid shows these slots, but a user cannot pick a fitting in them. Each slot should offer a drop-down of the pipe accessory models that belong to the project's pipe accessory tables. Each entry should be labelled with its table name and size, and an empty choice should clear the slot. Without this, the fittings can only be set from code.

Each fitting property on RadiatorSettings is a PipeAccessoryModel. It is read back with CType from a backing slot's Obj, and the comment on ThermostaticHead notes that CType lets Nothing through. A property grid that shows one of these properties has no way to turn text into a PipeAccessoryModel. It also has no list of candidates. So the row is read-only in practice, or shows an unhelpful type name.

The fix is to give the grid a TypeConverter for these properties. The models the user may choose from are the project's. I can reach the project through the instance being edited, via context.Instance cast to RadiatorSettings and then its Project. Each entry in Project.PipeAccessories is a table with Models, and I filter those with OfType(Of PipeAccessoryModel). One alternative would be a converter on the PipeAccessoryModel type itself. That would affect every place the type is shown, and it would have no settings instance from which to find the project. Putting the attribute on each of the seventeen properties keeps the behaviour scoped to the radiator settings. A custom UITypeEditor would also work, but a converter with standard values is enough to get a drop-down list and needs far less code.

The converter returns True for both GetStandardValuesSupported and GetStandardValuesExclusive, so the user can only pick from the list. The list starts with Nothing so that a slot can be cleared. The display text is the table name, then a space, then the model's ToString, which probably gives the size. This way, models of the same size from different tables can be told apart. If a model has no PipeAccessoryTable, the text is just ToString, and Nothing becomes an empty string. ConvertFrom trims the text; blank text gives Nothing. Otherwise it searches the same model list for the first entry whose text matches exactly. Because ConvertTo and ConvertFrom share a single text function, the round trip stays consistent.

Some edge cases need care. If context or its Instance is Nothing, or the settings have no Project, the model list is empty. In that case the drop-down offers only the empty choice, and any non-blank text converts to Nothing rather than throwing. That is lenient, and perhaps silently clears a slot when the text is unknown, but the exclusive list means the grid should only ever send back texts it produced. Two models with identical table names and sizes would collide; FirstOrDefault picks the first. When several objects are selected at once, context.Instance may be an array rather than a single RadiatorSettings. The TryCast then yields nothing and the list is empty, which is acceptable for now. The converter relies on a Project property on RadiatorSettings, on Project.PipeAccessories, and on the PipeAccessoryTable and Models members. These need a check, and Project may need to be exposed if it is not already. The file also needs the right imports so that the unqualified PipeAccessoryModel resolves inside the converter.

The setters themselves stay as they are. Whatever validation they do on the assigned model still applies to the value the converter produces.

Tests should check several behaviours. First, GetStandardValues for settings with a project lists Nothing followed by every model of every table. Second, ConvertTo to string and back through ConvertFrom returns the same model instance. Third, empty and whitespace text give Nothing. Fourth, unknown text gives Nothing. Fifth, a context with no instance, or settings without a project, yields only the empty choice and does not throw.